The game's bundle download path can't be exercised at all today. The asset bundle index is treated as local and empty, so nothing is ever missing, nothing downloads, and the map's downloading indicator never gets a chance to appear. The wanted behaviour is for test runs to have a real assets server that serves the sample bundle index and bundles on a free local port, with the game's assets URL pointing at it. The map scene should also carry its downloading entry. This matters because it lets tests cover first-install downloads, the percent shown while downloading, and a boot with no server present.

The game start code registers every scene with its behaviours, then prefabs, and sets up data folders. The map scene lists its side bar entries: daily bonus, magic lamp, email, free gift, limited sale, Facebook like, the friend count box, tabs and the map controller. The downloading entry is not in that list, so once the asset manager starts reporting bundle progress the map has nothing to show it. I'm adding UIDownloadingEntry to that list, just after FriendCountBoxEnter. Its exact position probably doesn't matter.

The asset manager is being reworked to fetch AssetBundleConfig.json from a server URL and to download missing bundles. That means a run now needs something listening at ServerSettings.AssetsUrl. I'm adding a public static ServeAssets that picks a free loopback port, starts Servers.AssetServer there with the AssetBundles folder under ConfigPack.DataFolder(), and stores the URL that Start returns in ServerSettings.AssetsUrl. I take the URL from the server itself rather than building it here, so the path prefix stays the server's business. The test expects a request path shaped like the build id, then production, then the platform. To find a free port I open a TcpListener on port 0, read its port, and stop it. Another process could take that port in the brief gap before the server binds, but for a test harness that risk seems acceptable and simpler than threading a listener through. The harness calls ServeAssets after Register and stops the server on Dispose.

Tests should pin three things. First, a fresh launch reads the served index, for example weekrace.ab depending on common.ab. Second, with the server stopped, Init fails with the "no bundle index at" error, maxAssetDownloaders stays at 3, and no Launcher appears. Third, on a slow line a new install shows a partial percent on the map entry and reaches 50% in both the entry and the download box. The next start should ask the server only for the index.